Under Mono, zonal OCR on saved clip images gives poor or wrong results. The clip bitmap loaded from disk has no usable resolution, so OCR sees the wrong DPI. OCR should use the source page's horizontal and vertical DPI so results match Windows.

In three places the code loads a clip image with Image.FromFile into a Bitmap and passes it straight to ZonalOCRHelper.DoZonalOCR. Two of them wrap the bitmap in a using block. The third uses an explicit try/finally. Under Mono the clip file comes back without the resolution of the page it was cut from. The OCR engine then probably falls back to a default DPI, and text size and zone recognition suffer. The page's real resolution is already on hand as page.Page.VrsResults.ImageHDPI and ImageVDPI. So the simplest fix is to call SetResolution on the loaded bitmap with those two values before each DoZonalOCR call.

I could try to keep the DPI in the clip file when it is saved. That depends on Mono's encoder, and this way covers clips that already exist. SetResolution changes only the metadata, not the pixels, so on Windows it should do no harm when the values already match. A test should load a clip that has no DPI and check that the bitmap passed to OCR carries the page's horizontal and vertical DPI.